When a shop's event book holds exactly one full page of events (five), opening it leaves the next-page and last-page arrows enabled, even though the page counter reads 1/1. All page arrows should be disabled whenever the events fit on one page, so players aren't offered empty pages.

In UpdateShopEventBookInfo, on first open, the code decides whether the book is a single page with `_shopEventDataList.Count / _onePageCount == 0`. Integer division makes that true only when the count is below `_onePageCount`. A list that exactly fills one page gives 1, so the disable branch is skipped and the forward arrows stay live. The comment repeats the mistake by saying "fewer than five". I'll change the test to `Count <= _onePageCount` and fix the comment to say "five or fewer". I could rewrite it as a ceiling-division page count compared with 1, but a direct comparison states the intent more plainly. An empty list also satisfies it and still counts as one page.

The existing test scenario has a shop whose event book holds five events. That is the exact boundary case, so I'll extend it. The test should check that PageNum reads "1/1" and that PageDownBtn and LastPageBtn are both disabled in that page's tree. I'll also check whether any non-first-open path computes page counts the same way.